The advertising config drops fractions. A JSON value like 0.5 for the minimum interstitial interval or the try-another-provider timeframe is cast to an integer and loses its fractional part. Provider weights also don't give the odds they claim. With Flurry at 2 and ChartBoost at 3, Flurry should come first about 40% of the time, and today it doesn't. Both should behave as configured.

AdvertisingConfig.FromJson casts InterstitialMinInterval and TryAnotherProviderTimeframe with (int), so a fractional value does not come through as a fraction. I'll check IsDouble on the JSON node, take it as a double and narrow it to float, and otherwise keep the int path. In InterstitailPriorityList the roll is (int)(Random.value * totalWeight), and the comparison is roll <= p.Weighting. With weights 2 and 3, rolls 0 to 2 pick the first entry, so it gets three slots instead of two. Random.Range(0, totalWeight) is exclusive of totalWeight, and with a strict < comparison each weight gets exactly its own share.

The test loads fractional JSON and asserts 0.5 and 2.5. Then, with a fixed seed, it builds the list 10000 times and checks that Flurry leads between 3700 and 4300 times. It also keeps the check that all-zero weights give an empty list.